The video player screen's script is hard to read because of misspelled and misleading names. Its two display surfaces are spelled "Sceen", and the fullscreen toggle method has the same typo. The total-time and playback-time calculation stores minutes in a field called `hour` and seconds in one called `mint`. Several locals have typos or mean nothing ("vide", "lessions", "item1"). Please give these clear, correctly spelled names so the video code can be maintained without misreading it. Behaviour must stay exactly the same: playback, fullscreen toggling, slider dragging, related-lesson listing and question-bank unlocking.

The class holds two RawImage references, `MiniSceen` for the inline player and `Fullsceen` for the rotated fullscreen view. The private method `SetFullsceen(bool)` shows, rotates and hides the fullscreen view. These typos run through Awake-time setup, the fullscreen toggle, `ResetVideo`, the prepared callback and `StartPlay`. A reader searching for "Screen" finds none of them. I plan to rename the fields to `MiniScreen` and `FullScreen`, and the method to `SetFullscreen`.

The more important fix is the time fields. In the prepared handler and in the periodic time update, `hour` is set to `(int)time / 60` and `mint` to `(int)time % 60`. `time` is in seconds, so the first value is whole minutes and the second is leftover seconds. The current names suggest hours and minutes, which invites a real bug if someone later formats a display from them. Naming them `minutes` and `seconds` makes the names match the arithmetic. The displayed strings come from `SelfAdaptionTools.GetTimeStr(time)` and do not depend on these fields, so nothing visible changes.

I also want to tidy some locals. `vide_ETL`, the EventTriggerListener on `slider_video`, becomes `video_ETL`, and its onDown and onUp handlers must follow. The inner loop variable `item1` over `item.VedioUnlock` is compared against `_videoInfo.ID`, so `videoId` says what it holds. `content_lessions` becomes `content_lessons`, used when clearing children, when parenting each "OtherVideo" entry and when starting the size-fitter coroutine.

Some things must deliberately stay as they are. The hierarchy path "Scroll View/fullsceen" is the name of a scene object, not a C# identifier. Changing the string would break the Find lookup unless the prefab were renamed too, so the path keeps its spelling while the field gets the fixed one. `VedioUnlock` belongs to the lesson data type and probably maps to JSON keys, so it is out of scope here. The iTween callback is wired by string to "SetActiveFalse", and that method keeps its name, so the reverse rotation still finds it.

I chose plain renames over restructuring, such as pulling the minute and second split into a helper, because the request is only about readability. The renamed fields are private and carry no SerializeField attribute, so Unity serialization and scene data are not affected. `SetFullscreen` is private and is called only from listeners in this class. No other script should need to change for this file, though a quick project-wide search for the old names is still worth doing in case anything uses reflection or SendMessage with them. Neighbouring scripts are getting similar typo fixes, such as `NextStep`, `StartAnswer` and `OnForgetClick`. Those are separate renames and don't touch this class.

There is no logic here to unit-test, so verification is mostly that the project compiles, plus a manual pass through the player. Check that the mini screen shows black before preparation and the video texture after it. The full button should rotate the fullscreen view to -90 degrees at the swapped parent size, and back or full should hide it again. Dragging the slider should still set the wait state on release. The total and current time text should read as before, and the other-lessons list should rebuild without leftover entries. When a video ID appears in a lesson's unlock list, playback should pause and the question-bank step should attach.